The game code uses unclear local names in several places. In the screen class these include a numbered `customer2`, a parameter named `gameObject` that hides the inherited `gameObject` member, and a division written out in longhand. Other classes have similar clutter, such as misspellings and one-letter indices. This makes the hit-testing and path helpers harder to read and easy to misread. I want the names and idioms cleaned up so the intent is clear, with no change in behaviour.

In the screen's hit lookup, the code first checks whether the hit transform's parent carries a `Customer` that has a `CurrentStation`. Only then does it check the transform itself. The two locals are `customer` and `customer2`, and the numbering hides which one is the parent and which is the direct hit. I'll rename the parent lookup to `parentCustomer` and let the direct one take the plain `customer`. Each is declared in its own block: the first sits inside the parent-null check and the second after it. So reusing `customer` for the second does not collide, as long as the first one is renamed.

`SetActiveRecursivelyWithDelay` takes a parameter named `gameObject`, which shadows the component's own `gameObject` property. It currently works, but any later edit inside that method that means the screen's own object would silently get the argument instead. Renaming it to `go` matches the coroutine it forwards to. In the path builder, `distance = distance / totalDistance` becomes `distance /= totalDistance`, which does the same thing.

Nothing here changes logic, so there is nothing new to test. The check is that the project still compiles and that clicking a customer, whether on the body or on a child collider, still picks the same transform. The same sweep touches other files: the spawn-probability misspelling, the `o`/`p` indices in the calendar setup, a redundant `as` cast, and similar renames. Callers that pass arguments by name to `SetActiveRecursivelyWithDelay` would break, so those probably need a search.